Three small problems in the DataRow/DataTable helpers need fixing. First, when a row is turned into an SQL insert statement, numeric values come out in the current culture, so on machines that use a comma as the decimal separator the generated SQL is broken. Second, asking a DataRowView for a colour from a column that doesn't exist throws, while callers expect to get their default back. Third, compressing a standalone DataTable to bytes leaves it stuck inside a temporary DataSet, which surprises callers who later try to add it to a DataSet of their own.

In the SQL builder, the comment says numeric columns are written unquoted through Row.GetString, which probably formats with the current culture. A decimal such as 1.5 then comes out as "1,5" under a European locale, and unquoted that is read as two values. Formatting the raw cell with Convert.ToString and CultureInfo.InvariantCulture gives a period separator and no grouping, whatever the thread culture. I'll update the comment to match. DBNull is still caught by the earlier NULL branch, so the invariant conversion never sees it. A test should build rows with double and decimal values under a comma-decimal culture and check that the output holds "1.5".

GetColor on a DataRowView indexes dr[ColumnName] directly, and an unknown column throws. Other getters in this file probably already guard with a column check and a Debug.Print. I'll follow that pattern here: check dr.DataView.Table.Columns.Contains, log the missing column and the table name, and return Default. A test should ask for a missing column and expect the default back.

DataTableToCompressedByteArray wraps an orphan table in a new DataSet so it can write the schema, but the DataSet variable only lives inside the if block and the table is never released. A table can belong to only one DataSet, so a caller that later adds it elsewhere fails. I'll move the declaration out of the block and remove the table from the temporary DataSet once WriteXml has finished. A table that was already in a DataSet is left alone. A test should compress a standalone table, then check that table.DataSet is null and that the table can be added to a new DataSet.